Layer names like "Flammable", "NotFarmable" and "NotBuildable" are passed around as raw string literals, so a typo or a renamed layer fails silently in physics queries. Spawning prefabs also carries redundant casts on the instantiated objects. We want both cleaned up across the codebase.

In Fire, spawning a flame calls Instantiate(closest) and then casts the result with "as Flame". The spreading check builds its mask with LayerMask.GetMask("Flammable"). The cast does nothing useful, because the generic Instantiate already returns the prefab's own type, which is presumably Flame here. I'm also moving the layer name onto a shared Layers.Flammable value. A misspelled literal just gives an empty mask, and OverlapAreaAll then finds nothing and raises no error. A named member gets checked by the compiler and keeps the spelling in one place.

The same cleanup applies in Farmland, PayableUpgrade, PayableShop, PayableWorkshop, AudioEmitter, PersistentController, Wall and ParticleFX. It's mechanical, so behaviour shouldn't change. I still need to confirm that each Layers member holds exactly the old string and that every prefab field is typed so the generic overload gets picked. A test should show the fire still finds colliders on the Flammable layer.